Several control-file readers (the three AppParamsInfo.Read variants, PrtmetInfo.Read and PostUtilInfo.Read) each carry their own copy of the same keyword-reading loop. The copies have already drifted apart: some warn the user after repeated unparseable lines and some stay silent. I want one shared implementation of this behaviour, so that every reader reads keywords identically and any future fix only has to be made once.

In this AppParamsInfo.Read, the file is split into lines on vbCr after dropping vbLf. Each line goes through ParseInpData with a comma separator. A non-blank value is trimmed and passed to AssignVar, and a False from AssignVar returns False at once. Lines that fail to parse increase ErrorCount. Once the count goes above 3, a Yes/No MsgBox asks whether to continue: Yes resets the count and No exits the loop. The other AppParamsInfo copies are nearly the same, apart from resetting IndexStationFileName and IndexPrevStationName, with one of them using IO.File. PrtmetInfo and PostUtilInfo run the loop without the error prompt, and PostUtilInfo starts at line 3 because the first three lines are project titles.

I'll move the loop into a single Utils function. It takes the lines, a starting index, the file name for the message, the assignment routine as a Func(Of String, String, Boolean), and a flag that controls whether to prompt. A flag is better than two separate helpers because the two loops differ only in that prompt. Each AppParamsInfo.Read then shrinks to one call with AddressOf AssignVar and the prompt turned on. After the call it still computes ProcPeriodStartDate and ProcPeriodEndDate. Tests should check four things: a blank value keeps its default, values arrive trimmed, a failing assignment makes Read return False, and answering No stops the reading but still returns True.